In the camera permission check before opening the prescription scanner, the awaited result is stored in a variable named as if it were a task, though it holds a yes/no answer. The name misleads readers, so it should clearly say whether permission was granted.

The method awaits MediaHelper.VerifyCameraPermissionAsync and then branches on the result. Because of the await, the value is already the unwrapped result, which the if statement uses directly as a condition. Yet it is called cameraPermissionAvailableTask, which suggests an un-awaited Task. Someone reading it could think the branch tests a task object, or add a second await by mistake. I want a boolean-style name, isCameraPermissionGranted, which says what the value means and how it is used.

This is only a local rename. The variable is declared and then read once, in the condition that decides whether the scanner page opens. Behaviour does not change: the same arguments are passed, the same branch runs, and awaiting the scanner result stays as it is. Nothing outside the method refers to a local, so no other file needs changing. No new test is needed beyond the existing flow still compiling and behaving the same.